The verification jobs each refer to the device's verification structures under their own names. One job says STRUCT_VERIFICATION_STATE, another SilVerificationRequestStateTransaction, and some point at the wrong structure altogether. This makes it hard to tell whether two jobs address the same object, and easy to wire a request to the wrong one.

This job also reports itself under a read-from-device job type even though it produces the verification document. Its progress is therefore probably looked up under the wrong job.

Every verification job should address the selection/control, request-state and text-count structures through one shared naming, and should report its proper job type.

This job runs the SIL/parameter verification sequence. It first sends READ_VVO_METHOD against the verification selection structure with a two-element payload that depends on whether uploadParamType is "SIL". It then polls the request state with READ_VARIABLES until the device is done. Finally it reads the number of verification texts. Each of these goes through P3Functions.Vvo3IndexNo with the subDeviceTypeId. The structure members it uses, STRUCT_VERIFICATION_SELECTION, STRUCT_VERIFICATION_STATE and STRUCT_VERIFICATION_TEXTS_COUNT, follow an older all-caps style. The locking jobs name the same things differently. The constructor also sets jobType to JobTypes.silReadFromDev, and that value is fed into progressData.GetProgressInfo. Progress for this document job is probably taken from the read job's table.

The Vvo3Struct names are being unified across all the jobs. The P3 V2 locking job, the PIN job and the P4 locking job between them move to VerificationRequestState, VerificationTextCount, VerifyString and SerialNumberString. This job has to follow suit. It will use VerificationControl for the method call, VerificationRequestState in both polling places (after the method call succeeds and while waiting in the request-state loop), and VerificationTextCount in loadTextNo. It will also use JobTypes.silDocument for its job type. I could add aliases in the enum so the old names keep compiling. That would preserve exactly the ambiguity this work removes, so I rename the references instead.

The real risk is the index each name resolves to. For this job the change should be a pure rename. VerificationControl has to yield the same index that STRUCT_VERIFICATION_SELECTION did for every subDeviceTypeId, and the same holds for the state and text-count members. I still need to check that mapping inside Vvo3IndexNo. That matters because some sibling jobs are deliberately being pointed at a different structure, not just renamed. I also need to confirm that silDocument has its own progress entries, so GetProgressInfo does not fall back or fail for the states this job walks through.

Any remaining uses of the old member names elsewhere must be replaced, or the build breaks. A test should pin down three things. Vvo3IndexNo should return the expected index for VerificationControl, VerificationRequestState and VerificationTextCount for each supported subDeviceTypeId. The job's packets should carry those indices in the method, polling and text-count states. And progress info should resolve under silDocument.